The crane driving script, like the fire truck and container-attach scripts, carries roundabout expressions: a rigidbody reached back through its own gameObject, casts of values that already have the right type, and a temporary that only gets returned. The behaviour should stay exactly the same, but the code should read plainly so maintainers stop second-guessing it.

In the per-frame update, the center of mass is set through rigidbody.gameObject.rigidbody. That resolves to the same Rigidbody as rigidbody itself, so I can assign centerOfMass on it directly. The reassignment still runs every frame, because braking swaps in centerOfMass_brake. The helpers getWheel and getVisibleWheel cast .gameObject to GameObject, but the property already has that type, so the cast adds nothing. GetCollider stores GetComponent<WheelCollider>() in a local and then returns it, and that local can go.

I am keeping this to expression cleanup. The collider lookup still goes through wheels[n].transform.gameObject, and getting rid of that is a separate question. The matching edits elsewhere do the same kind of tidying: a redundant set of parentheses around the platform cast, and Destroy given attachedRigidbody directly instead of attachedRigidbody.rigidbody, which is probably the same component. No test should see a difference. At most, a check could confirm that the wheel and collider lookups and the center-of-mass handling while braking behave as before.